The image-import and save paths in this form are cluttered with single-use temporaries. One overwrites the attribute variable that was just read from the source image, so the read-then-test code is confusing. Another holds the import result only to test it once. I want these simplified so the code reads plainly, with the same copy, attribute-reset and error-message behaviour as today.

In the import path, `attrib` first holds the attributes read from `a_fn` with `System.IO.File.GetAttributes`. Inside the branch it is then overwritten with `FileAttributes.Normal` before being passed to `SetAttributes` on the copied `.img` file in `u.datapath`. Reusing the variable this way makes it look as if the source file's attributes are being carried over, when really the copy is always reset to Normal. In the save path, a fresh `attrib` local exists only to hold `FileAttributes.Normal`. In the open-image dialog handler, `os_ok` exists only to hold the result of `import_image` for one negated test. None of these temporaries adds information.

I'll pass `FileAttributes.Normal` straight to `SetAttributes` in both copy sites and test `this.import_image(fn)` directly in the `if`. Every operation runs in the same order, so behaviour stays the same. The one thing I need to confirm is that `attrib` isn't read again later in the import method after the branch, because it will now keep the source attributes instead of Normal. The surrounding code still needs a look for that. The `(attrib | FileAttributes.ReadOnly) != 0` condition itself I'm leaving untouched in this cleanup; it deserves its own look. A test should check that an imported read-only image ends up as a Normal-attribute `.img` copy, that a renamed background save resets attributes, and that an invalid file still triggers the "is not a valid image file" message.